The respawn handler in the laser chase boss is misspelled as "PlayerRespawedHandler", and the laser hover boss has the same typo. The name should read correctly in both bosses so the code is easier to search and read, with no change in behaviour.

In LaserChaseBoss, Start gets the player's MyCharacterController and subscribes to its Respawned event with a private method named PlayerRespawedHandler. That method is where the boss decides what to do when the player respawns, for example staying put when myState is Idle. The name is only a typo. LaserHoverBoss has the same misspelled handler with its own state checks. Anyone searching for "Respawned" or "Respawn" handlers misses these two. I rename the method to PlayerRespawnedHandler and update the subscription in Start in the same edit, so the event still points at the method.

Both bosses get the rename now so the name stays consistent. The method is private, and the lines I touch show no unsubscribe. Still, I need to check whether any other script, scene or prefab refers to the old name by string, such as a SendMessage call or a serialized UnityEvent, because the compiler will not catch those. A quick play-through where the player dies and respawns near each boss should behave exactly as before.